The test suite keeps several identical copies of a small helper that builds a GameItem from a type and an optional amount. They live in DialogueScene, ItemTests and InventoryRuleTests. Other fixtures borrow the copy from an unrelated class, so QuestJobTests reaches into DialogueScene and InventoryTests reaches into ItemTests. Item construction should be defined once, in a place every game test can use directly. Then tests stop depending on each other's scaffolding, and any change to how test items are built happens in one spot.

Today the helper that does new GameItem { itemType = type, amount = amount }, with amount defaulting to 1, exists in three places. DialogueScene has an internal static copy, ItemTests has an internal static copy and InventoryRuleTests has a private one. QuestJobTests calls DialogueScene.Item and InventoryTests calls ItemTests.Item. These fixtures are unrelated, so they end up coupled through whichever class happened to define the helper. All the test classes I'm touching derive from GameTest, so that base class is the natural home.

I'll put a single protected internal static Item(type, amount = 1) on GameTest with the same signature and default. Subclasses can then call it unqualified. I'm keeping the defaults the same so that Item(Bottle) still means an amount of one and every call site behaves as it does now. I'm not using an extension method or a separate static factory class because the base class is already shared. I'm also adding an Add<T> helper to GameTest at the same time, which sets fields before the object wakes.

Next I delete the three copies and rewrite the call sites in DialogueTests, QuestJobTests and InventoryTests to plain Item(...). DialogueScene is a static helper class and probably doesn't derive from GameTest. That's fine, because it doesn't use Item itself, only DialogueTests did. I still need to search the project for any remaining DialogueScene.Item or ItemTests.Item references in files I haven't opened. No new tests are needed. The existing dialogue, quest-job and inventory tests should compile and pass unchanged, and that confirms the helper still behaves the same.